SSIS packages converted to Snowflake Scripting come out wrong in three places. A Send Mail task whose message body comes from a file connection is not flagged as such. SSIS numbers the body source types from zero: direct input, file, variable. A package-level OnPreExecute handler needs its procedure written with a terminated RETURN, and a note that the converted body does not raise it for every executable. A precedence constraint that evaluates an expression over a package variable must produce a guard whose statements are all terminated. Otherwise the output does not compile or misleads reviewers.

Three gaps need fixing in the SSIS path. Each is small in isolation, but together they make the emitted Snowflake Scripting either invalid or silently misleading. First I want end-to-end tests that run the controller over a package with ETL arrange enabled and assert on the generated SQL under the ETL output folder. That fixes the contract before I touch the emitters.

The Send Mail case depends on how MessageSourceType is read. SSIS uses 0 for direct input, 1 for file connection and 2 for variable. The current mapping probably assumes a different base, so a value of 1 is likely taken as something other than a file, and nothing marks the body as coming from a file. A procedure that sends the literal "body.txt" as its message would look plausible but be wrong. The fix is to interpret the zero-based numbering and emit the existing-style marker, which the test expects to contain SSISMail_FileConnection, when the body comes from a file. I prefer a marker over trying to read the file at run time. A connection manager pointing at a local path has no meaningful Snowflake equivalent, so a reviewer has to decide.

The event handler case is subtler. A package-level OnPreExecute handler in SSIS fires before every executable in the package. The converted tasks call the handler procedure, but the converted body does not raise it for every executable. Ping, a Web Service task, cannot be converted at all, so the handler's coverage is incomplete. I want two things. The handler procedure has to actually be written, with its body statement followed by a terminated RETURN 'SUCCESS'. The test checks the exact text "INSERT INTO dbo.RunLog VALUES(1);" followed by a newline and "RETURN 'SUCCESS';". It also has to carry a marker, asserted as SsisEventHandlerRaisedExternally, saying the converted body does not raise it for every executable. Putting an unconvertible task beside a convertible one in the same fixture makes the test exercise the mixed case rather than the easy one.

The precedence expression case reuses the Load.dtsx fixture. I add a User::Go integer variable and rewrite the constraint to EvalOp 1 with the expression @[User::Go] == 1. The downstream task should declare or read the variable as a NUMBER, then guard with IF(NOT COALESCE(:User_Go = 1, FALSE)) THEN RETURN 'SKIPPED'; END IF;. The COALESCE matters because a null variable must skip, not fall through. The present emitter probably joins these statements without the terminating semicolons, so the declaration and the IF run together. I assert on the exact sequence, from the ":: NUMBER;" through the "END IF;", so a missing terminator anywhere in it fails the test.

Edge cases to keep in mind: a handler with several statements still needs exactly one RETURN at the end. A guard over a string or boolean variable should cast to the right type rather than NUMBER, which this test does not cover, so I should check that code path by hand. MessageSourceType 2 (variable) should keep working after I change the numbering.

Each test builds its own input, etl and output folders under the test root and asserts the run succeeds, surfacing result.Error?.Message on failure. The assertions are substring checks on the concatenated output for the package, or on the Load.sql file specifically for the guard. That keeps them robust to ordering while still pinning the statement terminators.